Several local variables in the galaxy generation code have cryptic or abbreviated names, such as `sls`, `npspc`, `sysWithoutBonus`, `nextOcc` and `occSys`. They make system placement and bonus assignment harder to read and review. The names should say what each value holds, in line with the naming cleanup going on elsewhere in the models. Behaviour, including the random sequence used, must stay exactly the same.

The placement loop draws a random `Point` for each new system. It copies that point into `sls` and builds `npspc`, the set of existing systems closer than `spacing`. If that set is non-empty, it bumps `tries`. The copy into `sls` adds nothing, because the query runs right away through `Any()` before `planetSystemLocation` changes. So I can use `planetSystemLocation` directly and call the query `tooClose`, which says what a non-empty result means. Point is probably a struct, so the copy had no aliasing purpose either. The bonus pass pops bonuses off a stack into randomly chosen systems. There, `sysWithoutBonus`, `nextOcc` and `occSys` become `systemsWithoutBonus`, `nextIndex` and `system`.

I am keeping the structure as it is rather than folding the query into a single `Any(predicate)` call or reshaping the loop. The aim is readability with no change in behaviour. The calls to `Game.Random.Next` and `rnd.NextDouble` must stay in the same order so that seeded maps come out identical. The local name `system` may clash with a namespace alias or `using`, so I need to check that it compiles. A test only needs to confirm that a fixed seed gives the same system locations and bonus assignments as before.